The tax-service report providers still use the old enum member names for document type, status and direction. These names no longer match the tax-service enums. The draft accounting-document report should select drafts under the current names, the same way the other providers do, so it builds and returns the right documents.

The draft accounting-document provider overrides three values. TaxDocType is AccountingDocument, TaxDocStatus is RegisteredDraft, and ReceivedOrSubmittedType is CreatedByMe. The sibling providers are moving to a renamed vocabulary: AccDoc and Invoice for the document types, Draft, Issued, Approved and Cancelled for statuses, and Draft, Submitted, Received and Cancelled for directions. This file has to follow, so I'll use AccDoc, Status.Draft and ReceivedOrSubmittedType.Draft. That matches the tax-invoice draft provider. I'm not keeping any kind of alias to the old names. The direction is now named per report kind instead of CreatedByMe, so the two values have to move together.

The summary comment above the status still says RegisteredDraft with CreatedByMe, and that will go stale. I should check it and the remaining callers of the enums to be sure nothing still relies on the old names. A test should pin down that the drafts provider asks for AccDoc with Draft status and Draft direction, and that it still filters on creation date.